The city selection tests hide part of their setup in a one-off private helper that creates the downloaded-cities controller and ticks a frame. Someone reading the test has to jump to see it. The setup should read top to bottom in the test, with no change to what the test checks.

Today `StartController` adds a `DownloadedCitiesController` to the given `GameObject`, runs one frame through `PlayerLoopRunner.RunFrame(0.02f)` and returns the controller. As far as I can tell, the only caller is the restart test. So the helper adds a layer of indirection without saving anything. I'll put those two steps straight into the test and drop the helper. I'd rather not keep it around in case other tests need it later. When that happens, it can be pulled back out with a name that fits.

The order matters. The frame has to run after `AddComponent` and before the first `SaveNewCity`, because the controller probably does its startup work during that tick. I'll also keep the same 0.02f delta, so the test behaves exactly as before. Its assertions stay the same: one saved city per tile, and the saved cities survive being read back by a second controller.

In the same spirit, another test spells out the full namespace of `TileGrid`. I'll shorten that to the bare name and check that the file's usings resolve it.